When a source and a target property are both enums, the settings mapper does not copy the value. It treats the enum as a nested object and tries to build and fill it, so the target keeps the wrong value. Enum-to-enum properties should be copied by member name, in every mapping direction.

Right now this mapper has two enum branches. One writes an enum source as its name when the target is a string. The other parses a string source into an enum target. Nothing handles a case where both sides are enums. Such a property, like the Shade property with Color on both sides, drops into the final else. That branch builds a fresh nested object and fills it recursively, which makes no sense for an enum, so the value is never carried across. The fix is to widen the string-to-enum condition so it also accepts an enum source. I then parse `propValue.ToString()` into `propSet.PropertyType`. Going through the name means different enum types work as long as their member names match. The same enum type works trivially.

A source member name that does not exist in the target enum probably makes `Enum.Parse` throw. I won't hide that here. The sibling mapping methods in the other files need the same enum-to-enum branch. Tests should set Shade to Color.Blue on the source, run each mapping path including the camel-case lookup, and check that the target's Shade is Color.Blue. The existing enum-to-string and string-to-enum assertions should keep passing.